The scheduler's result-status enum now uses a new, consolidated set of member names, and the Snowflake connector still refers to one that no longer exists. Its unauthorized-database message should use the current error status, so the connector compiles again and reports the missing database rights the same way the other connectors now report their errors.

When the Snowflake connector finds no rights on a database, it builds a GlobalConnectivityMessage. The message has the key "NoRightOnDatabase" and the complement text from HttpStatusCode.Unauthorized. It then sets StatusMessage to ScheduleExecutionResultStatusEnum.ERROR. The enum's members are being renamed across the codebase. The SAP BI connector's ConnectivityError and Tableau's Failure are both moving to InError, and the CSV engine's AddSuccess, UpdateSuccess, Warning and Information are becoming Added, Updated, InWarning and Info. So ERROR probably no longer exists, and the right counterpart is InError. I am using the enum member directly, not a local alias or string, so a compile error will catch any remaining stale name.

While I'm here I'll drop the now-unused CalreVik.ConstantsTools import and the ScheduleIdentifiers alias. The fully qualified enum reference doesn't need either. I still need to check the rest of this file for uses of those usings before removing them. A test should pin down that an unauthorized database produces a message with StatusMessage equal to InError and the key "NoRightOnDatabase".